The filename set through SetCheckedFileName is stored in SharedState under the name "setting folder override", but it is really the path of the selected PDF used to build the check record. The misleading name invites misuse. The stored value should be named for what it actually holds.

Today SharedState keeps a private string called settingFolderOverride, with GetSettingFolderOverride and SetSettingFolderOverride. Both the gRPC SetFilename handler and EvnelorService2.SetCheckedFileName write the incoming filename into it. CreateRecord reads it, throws "PDFが選択されていません" when it is empty, and otherwise hands it to CheckedRecord. Nothing uses it as a setting folder. dataFilePath is built from EvnelorConfig.GetSettingFolderPath() and not from this field, yet the doc comment on those static paths talks about "changing the override". A reader could easily assume the field redirects the setting folder.

I plan to rename the field and its accessors to checkedFilePath, GetCheckedFilePath and SetCheckedFilePath, and reword that doc comment so it refers to the setting folder. Behavior stays the same: an empty string is still stored as is and still makes CreateRecord fail. Every call site has to change, including the comments in CreateRecord and the test that asserts the stored value after SetCheckedFileName. The test should keep checking that the filename round-trips unchanged.